The main window cannot show only the opened sessions of a single tab group. Users with many open sessions want a dockable pane that lists the entries' tab groups, with "All" first, so that picking a group filters the visible sessions.

Today the decorator tracks its dock panes in the `panes` list of `DockPanel` and holds one `ControlContainer` field per pane. It keeps no typed reference to the frames hosted in those containers, and there is no pane for tab groups at all. To add that pane, the decorator must keep the new tab-groups frame so it can call `RefreshData` when the groups change. I also want typed fields for the detail frames, the notification list and the todo list, and a readonly `details` list of the `FreConnectionDetails` frames. With that list, work that applies to every detail pane can loop over it. The other way would be to dig frames out of each container's `Controls` and cast them, which is fragile. The `details` list is readonly, so it has to be created in its declaration or in the constructor, and that still needs a look. Several forms get similar frame fields in the same way.

There are a few edge cases. A frame field may still be null if its pane was never created, so callers need a null check. If the selected group disappears on refresh, the frame falls back to index 0, which is "All". A test should check three things. After a refresh, "All" comes first and the previous selection survives. Choosing "All" sets `UIManager.SelectedTabGroup` to an empty string. Setting the selection in code, or refreshing, must not push a change to `UIManager`, because the `loading` flag guards it.